The insertion form for rooms/areas gives wrong heights in several everyday cases. When a project uses length units other than millimetres, the default height is shown and restored at the wrong size, because it is treated as millimetres even though it is already in document units. Opening the form from a view with no level, such as a 3D view, leaves no insertion level selected. When no known upper level is chosen, the default height is used as an absolute elevation instead of a height above the insertion level. Heights should be correct in every unit setting and view.

Today `_defaultH` holds the default height in document units, but two places treat it as millimetres. They pass it through `DUT_MILLIMETERS_ToApi` and then `Document_Length_DUT_FromApi(_document)`. This happens in the catch for a non-numeric height, and again when a bad cell value is reset after the information message. In a millimetre project the round trip does nothing. In any other unit setting it rescales the value, so the default drifts each time it is restored. The fix is to keep `_defaultH` as it is and only round it to 3 decimals, as the surrounding code already does. I considered converting at the point where the value is stored instead, but every other reader already assumes document units, so removing the stray conversion is the smaller and more consistent change.

When the form loads, `InsertionLevel` is taken from `ActiveView.GenLevel` only under a condition. A 3D view has no level, so the property stays null and the whole block under `InsertionLevel != null` is skipped. I add an else branch that falls back to `_levels[0]`, the first level. That assumes `_levels` is not empty. I still need to check how `_levels` is filled and whether a project with no levels can ever reach this form.

The upper-limit fallback is also wrong. When row 1 holds no known level name, the lookup throws and the loading code sets `upperLimitHeight = _defaultH` and `LimitOffset` to the same value. That treats a height as an absolute elevation, which only works when the insertion level sits at zero. It should be `insertionLevelHeight + _defaultH`. I also drop the direct `LimitOffset` assignment, so I must confirm that the offset is worked out later from the two heights. In that path `insertionLevelHeight` is probably in document units, which matches `_defaultH`, but that needs a look. The recalculation path reads `Elevation` from `_levelDic`, which is in API units. There, when the upper name is unknown, I use `insertionLevelHeight + _defaultH.Document_Length_DUT_ToApi(_document)` so the units match. Before, it silently left the upper height unset. An unknown insertion name still leaves that elevation at 0, and I update the comment to say so.

Tests should cover a project in feet or metres: entering a non-numeric height, or a value that triggers the reset, must restore exactly the rounded default. Opening the form from a 3D view must select the first level. With an unknown upper level and an insertion level above zero, the upper limit must equal the insertion elevation plus the default height, both when the form loads and when it recalculates.